When the logbook has no entries yet, changing the date in the flight entry form fails instead of accepting it, because there is no last entry to compare against. An empty logbook should accept any date without a warning, so a first flight can be recorded.

The date-change handler takes the table adapter's GetMaxDate, formats it as a day-only string with "dd/MM/yyyy", runs it back through CDate into maxYear2, and asks for confirmation when sender.value is earlier. On an empty Pagecdv table GetMaxDate probably returns Nothing. Format then likely yields an empty string, and CDate of that throws, so the form breaks before a first flight can be saved. The day-only trip stays as it is, since it deliberately lets same-day flights pass without a warning.

The smallest fix is to do the conversion only when GetMaxDate IsNot Nothing. Otherwise maxYear2 keeps its default Date value, the earliest possible date, so `sender.value < maxYear2` is false and no prompt appears. That is the behaviour I want for an empty logbook. GetMaxDate is now queried twice. Caching it in a local would avoid the extra query, but it is not needed for correctness. A test should pin down two things. With an empty table, any date is accepted with no exception and no message. With existing entries, an earlier day still prompts and the same day does not.